In the CMU wall fixture validation, the local variable that holds the anchor or insert diameter is called `DiameterMeters`. The name is misleading: the same value goes into the "anchor too close to fixture edge" error message and its parameter list next to the short inch label. It is also PascalCase, unlike the other locals around it. Anyone reading or changing this check could easily mistake the unit. Please give the variable a neutral, correctly cased name. Validation results, error text and error parameters must stay exactly as they are today.

In the CMU wall check, one local takes the selected insert's `NominalDiameter`. If that is not set, it takes the mechanical anchor's `AnchorDiameter` from `SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors`, and if neither is set, 0. That local is passed to `IsAnchorInsideBasePlate` for each anchor point and to `Shared.Utilities.CheckAnchorsCloseToFixure`. When the edge-distance error is raised, it is rounded as `1.2 * value` to three decimals and formatted into `AnchorTooCloseToFixtureEdgeErrorMessage`. It is also added as a string to the parameters list, both times next to `LocalizedText.ShortInchMeasurement`.

The problem is only the name. `DiameterMeters` claims a unit, but the value is shown with an inch label. Nothing in this method converts it to meters first. So the unit in the name is at best unverified and probably wrong, and a future maintainer could add a conversion that isn't needed or trust a unit that doesn't hold. The capital first letter also doesn't match the camelCase locals nearby, such as `anchorCount`, `minEmbedmentLimit` and `parametersList`. I'm renaming it to `anchorDiameter`. That name says what the value is, covers both the insert and the mechanical anchor source, and claims no unit.

I could instead pick a name with the unit in it, such as `anchorDiameterInches`. But the two called helpers may work in a different internal unit or depend on `conFactor`, and I haven't checked that, so naming a unit would just swap one unchecked claim for another. A neutral name is more honest. I'm also not introducing a second variable for the scaled 1.2× value in this change. That would change the structure, and I want the rename to be purely mechanical so review is trivial. Later the reassignment `anchorDiameter = Math.Round(1.2 * anchorDiameter, 3)` deserves a look. After that line the variable no longer holds the diameter itself, which is confusing whatever it's called.

Every use has to move together: the declaration, the argument to `IsAnchorInsideBasePlate`, the argument to `CheckAnchorsCloseToFixure`, the rounding assignment, the `string.Format` argument and the `parametersList.Add` call. It is a local, so nothing outside the method can refer to it. The null-coalescing order and the 0 fallback stay the same, and so does the 1.2 factor with rounding to three decimals.

Behavior should be byte-for-byte identical, so no new test is strictly needed. The existing checks are the real guard. A test worth having, if one isn't there already, would set an insert size with a known nominal diameter and place an anchor near the fixture edge. It would then assert the exact `AnchorTooCloseToFixtureEdgeErrorMessage` text and that the third entry in `ErrorsParametersList` is the rounded 1.2× diameter. A second case with no insert but a mechanical anchor would pin the fallback order, and that would catch any accidental change to the coalescing.